Calling INSERT_MODELING_TableListProcRun a second time on the same Cl_MODEL_DATA_TABLE_FOR_SUM_PARAM instance fails instead of sending the process list again. The method should be callable repeatedly on one instance and send the same "1111@1$2222@2$3333@3" list each time, so callers need not create a new object per call.

Right now INSERT_MODELING_TableListProcRun adds dTableListProc to dsMYDS1.Tables and adds its ID_PROC and H_KOD columns on every call, before clearing the table and filling rows such as (1111, 1). On the first call that works. On a second call the table already belongs to a DataSet and already has those columns, so adding it again, or adding columns with the same names, throws. The existing test only calls the method once on a fresh instance, which is why this goes unnoticed.

I'll guard the setup on dTableListProc.DataSet being null, so the table is attached and its columns are defined only once, while Clear() and the row inserts still run on each call. I prefer this over rebuilding the table each time because the field is reused and the DataSet keeps a reference to it. The test should call the method twice on one instance and assert the identical string both times, which pins down both the absence of the exception and that Clear() prevents duplicate rows.